Two local variables in the upgrade and crafted-item handling have names that say nothing about what they hold. One is `lvl`, the player's Blacksmithing level, which sits right next to a separate `level` holding the level the item's bonus was worked out for. The other is `me2`, the current player's ID. These names make it easy to mix up the two levels or misread the ID check when reading or changing this logic. The names should say what the values are. Behaviour, log messages and outcomes must not change at all.

In the upgrade path, the code calls `FoundryBlacksmithing.s_level` with `c.Me` and stores the player's Blacksmithing level in `lvl`. That value feeds `s_apply` as `Math.Max(lvl, 1)` and appears in the "tried but gave nothing (your Blacksmithing …)" message. In the same scope, `level` already holds the Blacksmithing level the item's existing bonus was computed for, and it is used in the earlier "kept" log line and in the `level > 0` branch of `how`. Having `lvl` and `level` side by side, meaning different things, is exactly how someone ends up passing the wrong one to `s_apply` or printing the wrong one in a message. In the crafted-item path, `me2` holds `me.GetPlayerID()`. It guards the zero-ID case and is compared against `item.m_crafterID`, and the "2" suffix hides that it is an ID rather than another player reference.

The fix is to rename them in place: `playerLevel` for the caller's level and `myId` for the player ID. I considered renaming `level` to something like `bonusLevel` instead. But `level` appears in more places, including log text built before this point, so touching it spreads wider than needed. Renaming the newer, shorter locals is enough to make the two levels clearly different. I also considered inlining `me.GetPlayerID()` at each use. I keep the local, because the zero check and the crafter comparison should see the same value, and one call is cheaper.

Every use of each variable has to move together. For `lvl` that is the `s_apply` argument and the `how` string. For `me2` it is the `== 0` guard and the `m_crafterID != …` comparison. I need to check that neither new name already exists in those method scopes, since a clash would either fail to compile or, in an outer scope, quietly shadow something. `Math.Max(…, 1)` keeps its floor of 1, and the message text stays word for word the same, so logs look identical.

No behaviour changes, so there is nothing new to test. The existing checks should still pin down a few things. `s_apply` receives the player's level, not the item's recorded level, with a floor of 1. The "your Blacksmithing N" message reports the player's level. An item with a crafter ID of 0 is treated as the player's own. A player ID of 0 returns 0 without marking anything done. A compile plus a run of whatever covers these paths should confirm the rename is faithful.